Several test classes each save and restore the same process-wide state by hand: the data folder, the persistent data folder, and whether assets load from Resources. Some classes restore only part of it, and the code that writes Resources JSON files is copied in several places. The restore and the file writing should be defined once and shared, so no test class can forget a piece and leak state into later tests.

StartTests is a disposable test class. It records Application.dataPath, Application.persistentDataPath and GlobalDefine.IsUseResources in readonly fields and puts them back in Dispose. It also closes its server, deletes its temp root, restores the two request URLs and calls AssetTables.Fresh. AssetTests and LuaBindingTests repeat the same three fields. UiTests and VisualTests save only dataPath and IsUseResources, and HomeTests saves only dataPath, so changes to the persistent path there are never undone. UiTests and VisualTests also build dir/Resources/<path>.json by hand. I will add an abstract base class that captures all three values when the test starts, restores them in a virtual Dispose, and provides a static helper for writing Resources files.

StartTests will derive from that base. Its Dispose becomes an override that still closes the server, deletes root and restores the URLs, and it calls base.Dispose() before AssetTables.Fresh(). That order matters: Fresh probably reads the asset source and paths, so they must be back to their saved values first. The URL fields stay local to StartTests because only it changes them. A test should check that after Dispose all three globals equal their values from before the test, in every derived class.